Every property setter on the trade API model classes, such as the order query parameters with FundAccount, StockCode, EntrustBS and PlanAmount, calls SetValue with a trailing null that means "no extra action on change." Almost no setter uses that argument, so each one carries a meaningless null, and comments even tell contributors to keep passing it. I want these setters to pass only the property and the value, and to behave exactly as before. New properties should be cleaner to add and easier to read.

Right now every setter in this class, including FundAccount, StockCode, ExchangeType, EntrustBS, PlanAmount, OrderAmount, BusinessAmount, BeginDate, EndDate and PositionStr, calls base.SetValue with the property expression, the value and a literal null. A comment in one of the sibling model classes says the null third argument passes no extra action on change, so setting the value is the only thing these setters do. The null carries no information. It is there only because the base method's signature requires three arguments.

The fix is to let setters call SetValue with two arguments and to drop the null at every call site. That covers this class and the other model classes in the namespace, which follow the same pattern, some with explicit generic arguments and some relying on inference. The base class needs a two-argument form. I could make the callback parameter optional with a null default, or add a separate overload that forwards null. I want whichever choice keeps the existing three-argument callers elsewhere compiling, and I need to check the result for overload ambiguity. The generic calls such as SetValue<char> and the inferred ones should both still resolve cleanly. The cheap alternative is to leave the nulls in place. I'm rejecting it because the clutter repeats in every property and the guidance comments spread it further.

Some comments are now stale. One class has a comment asking contributors to keep the trailing null consistent, and another explains what the null third argument means. Both need rewording or removal so they don't describe a call that no longer exists. Any setter that really does pass a non-null callback has to keep its three-argument call, so I will search for those rather than blindly rewriting every SetValue.

A test should pin down that assigning each property and reading it back returns the assigned value for string, int, double and char types. It should also check that an unassigned char property such as EntrustBS still reads as '\0'. If the base class raises any notification on set, the test should confirm it still fires once per change under the two-argument call.